The connection test checks that a listed remote file's raw time offset is parsed, but nothing checks the file stamp derived from it that is compared against local files. If that stamp used the wrong epoch or local time instead of UTC, sync decisions would go wrong unnoticed. The test should pin the stamp down.

The test already asserts that the first root file has Size 5 and TimeOffset 1000, and that the source file has TimeOffset 1100. What it never checks is what ToFileStamp makes of that offset, even though that stamp is what gets compared with local files. The offset is raw seconds, and turning it into a file time brings in an epoch and a time zone. Any of those could be wrong while the raw field still looks fine, for example treating the value as local time or as ticks.

I only need one more assertion in the existing test, not a new test or a change to the code under test. An offset of 1000 seconds after the Unix epoch is 1970-01-01 00:16:40. I build that as a DateTime with DateTimeKind.Utc and call ToFileTimeUtc, so the expected value does not depend on the machine's time zone. The assertion compares it with FileTime from ToFileStamp. A short comment says why this value matters: it is the stamp compared with local files.